In TableManagementControl, two local variables carry names that say nothing about what they hold. In the context-menu builder, the ToolStripSeparator added to the group submenu is called "value". In InitializeComponent, the DataGridViewCellStyle applied as the grid's column-header style is called "val". Anyone reading or changing this code has to trace each variable to its use before they know what it is. The request is to give both locals descriptive names, with no change in behaviour: the same menu structure and the same header styling.

Two locals in this control have names that tell the reader nothing. In the method that builds the context menu, a ToolStripSeparator is created as "value" and added to toolStripMenuItem4's DropDownItems right after toolStripMenuItem5, the "new" entry. After that, a loop adds one item per group name. In InitializeComponent, a DataGridViewCellStyle is created as "val". It gets its alignment, colours, a Segoe UI 9pt font, selection colours and WrapMode set to True, and is then assigned to ManagerDataGridView.ColumnHeadersDefaultCellStyle. Neither name says what the object is for. "value" is worse, because in C# it reads like the implicit parameter of a property setter.

The fix is a rename only. "separator" fits the first local, because that is all it is. "columnHeadersCellStyle" fits the second, because its one job is to become the grid's column-header default style. Naming it after its destination also helps if another cell style is added to InitializeComponent later, since a generic name like "style" would then clash or become ambiguous.

I could inline the separator as a direct "new ToolStripSeparator()" inside the Add call. I'm keeping the local instead, so the change stays a pure rename and the code keeps its current shape. I'm also not restructuring InitializeComponent, for example by building the style in an object initializer. It is laid out the way the WinForms designer lays things out, and a minimal rename keeps that layout intact. Every assignment keeps the same value and order, so the header appearance cannot drift.

Both variables are method-local, so nothing outside their methods can refer to them. I still need to check that neither new name collides with a field or another local in the same scope. In particular, the context-menu method may already have a field or variable called "separator", and a local with that name would shadow it. I also have to catch every use: the separator is used once, in the DropDownItems.Add call, and the cell style is used in seven property assignments plus the final ColumnHeadersDefaultCellStyle assignment.

No new behaviour needs a test. What matters is that the project compiles and that any existing UI checks still pass. If there is a test for the context menu, it should confirm that the submenu still has the "new" item, then a separator, then the group entries whose Tag holds the group ID. A smoke check on the grid could confirm the header style still uses MiddleLeft alignment and wraps text.